When the manifest report is run over bills of lading that belong to more than one SCN, it prints a single vessel, voyage, SCN and port block at the top of each page, so BLs from different voyages run together under one heading. Some BLs then appear under the wrong vessel and voyage, which makes the printed manifest misleading. Each SCN's vessel, nationality, voyage, SCN number, ports and ETA should appear above that SCN's own BLs, and each SCN should start on a new page. The column captions should repeat when an SCN runs over several pages.

Today the report has only two bands, PageHeader and Detail. The page header is 160 high and holds everything above the rows. That covers the MANIFEST title and the branch name, and also the vessel, nationality, voyage, SCN number, load and discharge ports and ETA, each bound to a field on the MANIFEST data member. The column captions (B/L No, Shipper, Consignee, Marks, Packages, Description, Gross Wt, Measure) sit at y 140 in the same band. A page header's data bindings take the values of a single row. So when the data holds BLs from two SCNs, one SCN's vessel and voyage head a page that may also list another SCN's BLs, and nothing on the page marks where one voyage ends and the next begins.

The root cause is that per-voyage information sits in a per-page band. The fix I want is to split the header. Title and branch stay in the page header, which shrinks to 56 so lblBranch at y 32 with height 18 still fits. Everything that describes a voyage moves into a new GroupHeaderBand grouped on SCN_NO. That band is 104 high: the info labels shift up so lblVessel starts at y 4, and the captions move to y 84. I set PageBreak to BeforeBandExceptFirstEntry so every SCN after the first starts a fresh page without leaving a blank leading page. I also set RepeatEveryPage so a long SCN keeps its vessel block and captions on each continuation page. The band has to be registered in Bands between PageHeader and Detail and declared as a field next to the others.

I considered two other ways. One is to keep the page header and filter the report to a single SCN per run. That pushes the work onto whoever opens the report and cannot print a multi-SCN manifest at all. The other is to make each SCN a subreport. That means a second report class plus its own data wiring, just to repeat a block the grouping feature already handles. A group header keeps everything in this one designer file and reuses the existing bindings unchanged.

There are a few edge cases. With a single SCN, the behaviour should look almost the same as today: one group, no extra page break, the same labels in a slightly different position. Grouping depends on rows of the same SCN being adjacent. A group field probably sorts on SCN_NO by default, but I still need to check how the data source orders rows so that a BL does not split a group. The branch label stays in the page header bound to MANIFEST.BRANCH_NAME. That assumes every SCN in one run belongs to the same branch, which I should confirm. The ETA label is still bound to DEPART_DATE, and I am leaving that binding as it is.

Nothing else in the band layout needs to move. The Detail band keeps its own content and bindings, and the margins and DataMember stay as they are. The test seeding needs a second voyage. I will add a second vessel, RPTVSL2 ("MV KLANG EXPRESS"), a second SCN, RPTSCN2 on voyage V077, and one BL, OBL-RPT-4 (PALM OIL), on that SCN. The seed comment should say so.

The tests should pin down that the rendered manifest contains both vessel headings and both SCN numbers ("SCN No: RPTSCN" and "SCN No: RPTSCN2"). They should also check that OBL-RPT-4 appears in the output, and ideally that it sits on a later page than the first SCN's BLs, under MV KLANG EXPRESS rather than MV REPORT STAR. The existing checks for the single-SCN content (title, "B/L No" caption, OBL-RPT-1, shipper name, goods description) should keep passing. The other report tests that share the seed should not change meaning when a fourth BL appears.